The song list item no longer builds cleanly, or its `Singleton<T>` lookups bind to the wrong base type, now that the project has two generic singleton bases sharing the name `Singleton`. The sound palette and the HUD scene controller sit on the MoreMountains.Tools singletons. The player data service and the config manager use the other one. Clicking a song, opening the leaderboard, unlocking by ad and the rate-us "No" button should all reach the correct instances again. They should play the click sound, stop the menu music and show the HUD notices as before.

The song item controller imports MoreMountains.Tools at the top of the file, next to TMPro. Every bare `Singleton<...>` and `PersistentSingleton<...>` in it is then resolved through those imports. Two families of types are in play. `SoundPalette` declares its base as `MoreMountains.Tools.Singleton<SoundPalette>`, and `HUDSceneCtrl` is reached through `PersistentSingleton`, which also comes from MoreMountains. `PlayerDataService` and `ConfigManager`, though, are used through a `Singleton<T>` that is probably the project's own, outside MoreMountains. With both names visible at once, the bare `Singleton` is either ambiguous to the compiler or quietly binds to the wrong generic. Either way, `Instance` would not be the object the rest of the game talks to.

I could pick one singleton base for everything, but that means moving `PlayerDataService`, `ConfigManager` and probably more classes onto a different base. That is a wide change in lifetime behaviour for a naming clash. I could also add a using alias. But an alias named `Singleton` would still have to point at one of the two, and the file really uses both. So I drop the MoreMountains.Tools import and write the full namespace at each place that needs the MoreMountains type. That covers the sound calls in `OnClicked`, `StartToPlay` and `OnClickLeaderBoard`, and the `PersistentSingleton<HUDSceneCtrl>` calls in the notice, unlock-by-ad, leaderboard and video-reward paths. The bare `Singleton<PlayerDataService>` and `Singleton<ConfigManager>` stay as they are and now resolve to the remaining base without any doubt.

`PersistentSingleton` is worth a moment. Once the import is gone, nothing else in the file supplies that name, so every use of it must be qualified or the file won't compile. That is why I'm qualifying all the HUD calls, not just the ones near the sound calls. `SingletonMono<...>` for the localization and the ads service is a separate type and is left alone.

The rate-us controller has the same problem in `OnClickedNo`, so its click sound needs the same qualification. Since other files probably import both namespaces too, I should search the project for remaining bare `Singleton<SoundPalette>` or `PersistentSingleton<` uses and treat them the same way.

There are a few behaviours to keep in mind. `StopBGM` on the palette now takes an optional fade time. The song item calls it with no argument, so the music still stops at once rather than fading. `PlaySoundEffect` returns early when the clip is missing or the effect volume is zero or below, so a silent click is not proof of a wrong binding. The comments in `StartToPlay` and `UnlockSongByVideoReward` explain ordering that I'm not touching. The song is set before the analytic reads it, `RateLater` is incremented, and `trySongID` stores the list index rather than the song id.

A test should check that the file compiles. It should also check that clicking a playable song stops the palette's BGM and bumps `GameConst.RateLater` by one, and that the rate-us "No" button resets that counter to zero. Opening the leaderboard from a song item should deactivate the profile HUD and call `OnShowLeaderBoard` with the current index. Each of these should act on the same palette and HUD instances that the menu scene builds and keeps alive across scene loads.